The player's animation handler is misspelled "OnAnimayionFinished", which makes the code harder to read and search. It is part of a cleanup of typos across the codebase. Rename it to the correct spelling without changing when the "applied" and "glowing" animations play.

In _Ready this class connects AnimationPlayer's "animation_finished" signal to a method named by a string. It then plays "applied". The handler plays "glowing" once "applied" ends, and then disconnects itself so it runs only once. The method is spelled "OnAnimayionFinished". Godot looks up the method by that string, so the name appears in three places: the Connect call, the method itself and the Disconnect call. All three have to become "OnAnimationFinished" together. If one string lags behind, the connect fails at runtime, or the disconnect targets a connection that does not exist, and the compiler will not catch either case.

This is purely a rename, so behavior stays the same. A sensible check is that after "applied" finishes, "glowing" plays. The disconnect should also run without errors. Since no engine editor connection should reference the handler name, probably nothing in scene files needs touching, but a quick search for the old spelling is still worthwhile.